When a replaced stretch of tokens is followed by an original token on the same line, the rewritten text drops the spaces or comments that sat between them in the source, so formatting and inline comments get lost. The text should keep all trivia before that token when it shares a line, and a line break plus its indentation when it starts a line. Constructed tokens with no text should also not break output.

In the branch where the left side is constructed and the right is a source token (right.Text is null), the separator starts as GetLeading(right.First). GetTriviaBefore is only consulted to find a line break, and a newline (keeping a preceding '\r') is prefixed when one exists and HasTokenBefore holds. Going by the summary comment, leading trivia is the part after the first line break, so when the right-hand token is on the same line as what came before, the whitespace or comment between them is probably discarded. That explains the lost spacing.

I will make the separator default to the full GetTriviaBefore text and switch to the line break plus GetLeading only when a line break exists and there is a token before. This keeps the multi-line case after a token as it is now and widens the rest; I'd rather not build the trivia from separate trailing and leading halves, since the whole run is already at hand. When the trivia contains a line break but HasTokenBefore is false, the whole trivia is used instead of just the leading part; I should check that is acceptable at the start of input. The summary comment needs updating. Separately, a constructed token whose Text is null should contribute an empty piece. Tests should cover a same-line comment surviving, CRLF versus LF line breaks, and a null-text constructed token.